In the syntax view inspector, turning Word Wrap off should stick. Today, unchecking it probably affects only the open viewer, and newly created viewers come back wrapped. The off state should be remembered in the word-wrap preference so every new viewer starts unwrapped.

SyntaxViewer has a private menu item, miWordWrap, that drives synDoc.WordWrap and is tied to the preference "fiddler.inspectors.response.syntaxview.wordwrap". A new viewer apparently reads that preference at construction. The symptom suggests the unchecked state is not saved. Perhaps the handler writes the preference only when the item is checked, or it saves the wrong value. That handler still needs a look. The fix belongs in the viewer, which should save the Checked state whichever way it flips, not in how a new viewer reads the preference.

To pin this down, I'll have a test reach the private miWordWrap by reflection. It sets Checked to true and then to false, so a real change happens whatever the starting state is. It then asserts that the current viewer's synDoc.WordWrap is false and that a freshly constructed SyntaxViewer also starts with WordWrap false. The preference is global, so a finally block sets it back to true to keep other tests from seeing the leftover value.